When the server config holds a fractional number, such as a gold weapon win percentage of 2.5, loading it does not work and the boot does not get through to the start screen. Fractional values should load into their float fields alongside whole-number ones, so tuning values like percentages can be set remotely.

Today ConfigurationLoader looks at each non-null value's runtime type. If it is Int64 it narrows it to int with Convert.ChangeType. Anything else goes straight to info.SetValue. The server hands back fractional numbers as Double, so a value like 2.5 for gold_weapon_win_percentage_per_card, which is compared as a float, reaches SetValue as a double. SetValue rejects that, and the boot does not get past it. Adding a second special case for Double would work. But converting every value to info.FieldType is simpler and covers both paths. Whole numbers reach int fields as int, and doubles reach float fields as float. If a whole number lands in a float field, it probably converts fine too.

Null values still keep the current default. I want a test that boots with the config carrying both 2.5 and an int reward of 70. It should reach "Start Button" and then check that both values are stored exactly.